The MarcoPolo balance family is being brought under automated tests and its adjustment code reorganized, and the LA workflow's test chapter factory no longer resolves its names cleanly. It should keep building and still derive from the shared Balance test chapter base factory without ambiguity.

Today `TestChapterFactory` in `PRIRONOR.Calralio.Balance.MarcoPolo.LA.Workflow` names its base class as `Balance.BaseClasses.Workflow.TestChapterBaseFactory`. C# resolves that leading `Balance` by walking outward from the enclosing namespace. So any closer `Balance` namespace or type in the family breaks it, or quietly picks the wrong one. The file also imports `MarcoPolo.LA.Adjustment.InternalUserSensitivity`. Nothing here uses that namespace, and with the sensitivity adjustments probably moving under `MarcoPolo.Adjustment.Sensitivity` it may not exist any more.

I'll anchor the base class at `Calralio.Balance.BaseClasses...`, which can only mean the shared assembly, and drop the stale using. I'm not adding a `global::` alias or a using alias, because the LAintCal file gets the same `Calralio.Balance.Properties.Text` qualification and both should match. I still need to check the other LA and LAintCal files for short `Balance.` or `Properties.` references. The family's workflow tests, which walk through the maintenance chapters, should catch a wrong resolution.